The battle networking in NetGame uses message IDs whose names don't match what they carry. Scene-object operations go over a message called SceneObject. Power-up spawns go over one called SpecialWaveState, which reads as if it were about wave state. That makes the registration, teardown and send code confusing, and it invites wiring the wrong handler to the wrong message. Please rename these two message types so each name says what it carries. Game behaviour and the wire payloads should stay exactly as they are.

Right now NetGame registers OnSceneObject under NetMsg.SceneObject, and SendSceneOp sends on that message. The payload is a byte-cast SceneOp followed by a float amount. The power-up path registers OnPowerUp under NetMsg.SpecialWaveState, and SendPowerUp sends there. The payload is the id and type, followed by further fields. The handlers and payloads are fine; only the enum names mislead. SpecialWaveState is the worst of them, because it sits beside a real WaveState message in the same enum.

I'll rename the enum members in place to SceneOp and PowerUp, keeping their positions. Because the members keep their positions, the numeric values stay the same, so nothing changes on the wire. I could add new members and leave the old ones in place, but that would leave dead, misleading IDs behind for no gain. For symmetry I'll also rename OnSceneObject to OnSceneOp, to match SendSceneOp and the SceneOp enum it decodes. The member SceneOp and the existing SceneOp type will share a name, but NetMsg.SceneOp is always qualified, so they shouldn't clash.

The unregister list in teardown has to switch to the new names as well, or the build breaks. Any other references to NetMsg.SceneObject or NetMsg.SpecialWaveState elsewhere in the project probably need updating too, so I'll search for them. A test should check that a scene op sent by one peer still reaches OnSceneOp on the other. It should also check that a power-up sent by SendPowerUp still reaches OnPowerUp, and that teardown unregisters both without errors.